Drawing a chart ring creates GDI pens for each element's symbol outline and pointer lines, and never releases them. Repeated redraws therefore keep piling up unreleased handles. These pens should be freed once the element is drawn, but the ring's own configured outline pen must stay usable.

In the per-element loop, outlinepen is either the ring's own sring.SymbolOutlinePen or a pen built on the spot for this element. It is used for the inner and outer symbols and then dropped. The pointer branch likewise builds pen, draws the inner and/or outer pointer line with it, and leaves it for the finalizer. I can't wrap outlinepen in a using block, because in the shared case it isn't ours to dispose. Disposing it unconditionally would break the ring's configured pen on the next element or the next redraw. So after the outer symbol I dispose it only when it is non-null and differs from sring.SymbolOutlinePen. The pointer pen is always ours, so it is disposed at the end of that branch, after both lines are drawn.

The same leak probably exists elsewhere: ring brushes, the GraphicsPath objects used to fill the annulus, and aspect pens that pass through Pen.Prepare, which may return a copy or null. Those sites need the same treatment. A test should draw a ring twice and check that SymbolOutlinePen still works afterwards. It should also cover a null outline pen and elements with no pointer.